The ripple animation in CRippleAnimation never visibly changes frames. Both the normal sequence and the incorrect-answer sequence keep showing the same image. Each step should display the sprite named by the current frame entry, so the animation actually plays as designed.

Right now, when mIndex is within frames or incorrectFrames, the code assigns the frame string to sprite.sprite2D.name. That only renames the Sprite asset that is already assigned. The texture being drawn never changes, so every "frame" looks identical. The loop counting and end-of-playback logic still run, which is probably why the problem is easy to miss. It also has a side effect: it mutates the shared asset's name, which could confuse anything else that looks sprites up by name.

The fix is to assign sprite.sprite2D a Sprite loaded by Resources.Load<Sprite> using the frame name, in both branches. This assumes the frame assets live under a Resources folder with matching paths, and I still need to check that. A missing name makes Load return null, so sprite2D would be cleared. Loading on every step is acceptable for now. Caching the sprites is a possible later refinement. A test should confirm that after each step the displayed sprite matches the expected asset for that index, including the last frame that triggers the loop count.